Several setter and validation methods in the transducer base class give their local pointers names that do not fit what they hold. The sweep, ORT and RSG config setters all call their struct pointer "caldat", which reads like calibration data. The main/info setter uses two near-identical names, "Trandat" and "tradat". The torque check calls the software-config word "dcfgs". Anyone reviewing the checksum-then-send logic has to work out which block each pointer refers to. I want each local named after the block it points at, with no change in behaviour, so these methods can be read and reviewed correctly.

These methods all work the same way. Each takes the V3INTERNALS block as a byte pointer and adds a block offset such as SWEEPCONFIGV2_OFFSET, ORTCFG_OFFSET, RSGCFG_OFFSET, TRAN_MAIN_OFFSET or TRAN_INFO_OFFSET. It casts the result to the matching struct pointer and runs Module1.ST_checksum on it with mode 1 to write the checksum. Then it passes the pointer to the matching ST_SETINFO_* call, calls GC.KeepAlive(this), and returns the code. The logic is fine. The trouble is that the local names hide which block is being handled.

The worst case is "caldat", which is used in SET_SweepConfigV2 and in the ORT and RSG config setters. Here it holds a sweep_config_v2, an ort_config or an rsg_config, and none of them is calibration data. In a class that also has calibration checks such as Calibration_Valid and spancal handling, that name invites a wrong mental model. In SET_Transducer_Main, "Trandat" and "tradat" differ by two letters and hold different blocks, MAIN and INFO. The order matters there: both are checksummed first, but ST_SETINFO_TranINFO runs only when ST_SETINFO_TranMain returns 0. Mixing them up would be easy to miss in review. In Calibration_TRQ_Valid, "dcfgs" holds the ushort read at SWCONFIG_OFFSET and is tested against SWCFG_TORQUE and SWCFG_SPANCAL. It is the software-config word, and the name should say so.

I am only going to rename locals: sweepcfg, ortcfg, rsgcfg, maindat, infodat and swconfig. I considered a shared helper that takes an offset, a size and a delegate, since the three config setters are almost identical. That would change the call shapes and touch pointer casts into native calls, which is more risk than a readability fix warrants. I also considered using the pointers inline without locals. But each pointer is used twice, once for the checksum and once for the send, and a named local makes it plain that both calls see the same address.

Things I need to get right: every use of each old name inside its method must be renamed, with no stray reference left behind. The new names must not clash with anything else in scope. In the ORT and RSG setters, the byte pointer is "dat", so "ortcfg" and "rsgcfg" are clear of it. In SET_SweepConfigV2 the byte pointer is "bdat". The offsets, sizes, checksum modes, return values and the early return of 6 when SWCFG_TORQUE is clear all stay exactly as they are. The comment in SET_Transducer_Main speaks of MAIN and INFO, so the new names actually fit it better.

Nothing outside the file should need changes. These are locals, so no signatures, no P/Invoke declarations and no callers are affected. I should still search the file for any other use of "caldat" that I have not checked. Other methods in the file may legitimately hold calibration data under that name, and I want to leave those alone.

For testing, behaviour must be identical. A test with a mocked or captured native layer should check that each setter checksums the same byte range it then passes to ST_SETINFO_*. It should check that SET_Transducer_Main skips the INFO send when the MAIN send returns non-zero. It should also check that Calibration_TRQ_Valid still returns 6 when the torque bit is clear, and still follows the spancal branch when SWCFG_SPANCAL is set. A clean compile already catches most rename mistakes.